The rider head-look code uses a local named `look2`. The name tells a reader nothing. It is also confusing because no first "look" sits beside it, so the "2" seems to point at something missing. Other files have the same kind of unclear local names. The local should get a name that says it is the look rotation applied to the neck and head. Behaviour must stay exactly the same.

Inside the head-look block, yaw and pitch are computed relative to the bike frame. Yaw is clamped to ±75 degrees and pitch to ±35 degrees. Both are scaled by `f.lookWeight` and combined into one quaternion. If `b.neck` exists, that quaternion is slerped from identity at 0.35 onto the neck and at 0.65 onto the head. Otherwise it is applied to the head in full. The quaternion is stored in `look2`, and that name does not say what it holds. I want to call it `lookRotation`. That matches what the value is, and it reads naturally in the three places it is used. While editing, I will re-indent the continuation line of the multiplication so it still lines up under the longer name.

This is a rename of a local variable only. No expression, constant or branch changes, so the neck/head split and both clamps stay as they are. I am doing the same cleanup elsewhere: `posGuard` becomes `pos` in the wheel-rolling code, and `bittockTargetY` becomes `groundedTargetY` in the ground-following code. In every case I need to catch every use so nothing still refers to the old name; the compiler will flag any I miss. There is no new behaviour to pin with a test. At most, an existing check that compares head and neck rotations for a fixed input should give identical results before and after.